When a parts lookup returns no rows, the method that builds a part's pricing and availability answer should still report the DMS error as a STATUS property, but that path is cluttered. I want it simpler, and the test's configuration steps made explicit.

Today the method creates a properties list before it checks whether any parts came back. In the empty branch it adds one STATUS entry from state.ErrorMessage and converts the list to an array, guarded by a state != null check. For the empty case I can set answer.Property directly to a one-element array. I can also create the list only after the early return, where the ERROR_CODE and other properties are actually collected. I plan to drop the null guard on state. I think every caller passes a state object, but I still need to check each call site, because a null state would now throw instead of returning a bare answer. When there is no error, answer.Property stays unset, as it does now.

In the test, the ask helper reconfigures the group on every call. That hides the setup step that matters. I will make ask take no arguments and call Configure(port, "") before the second request. The test should confirm that every part then carries "Group is required" in its status. That result goes through this empty-result path.